The station command tests are fragile at teardown and when a socket handler fails. An exception raised in a socket handler can stop or hang a run. Cleanup can close station windows before the app has finished handling each station's disconnect, which races with that handling. I want handler errors recorded rather than left to disrupt the run, and teardown to wait until every station has been let go first.

Right now the test setup starts a timer, Guardia, that answers Yes to every message box and records its text in Avvisi. Nothing catches an exception thrown on the UI thread by a socket handler, so that error would probably reach the default unhandled-exception path instead of being recorded. I'll attach a handler to Application.ThreadException in the same one-time block, so it is registered only once. It adds the exception text to Avvisi with an "errore: " prefix, and tests can then check that list.

Chiudi stops listening and then at once disposes every open form other than h. Station disconnects are probably still being handled at that point, so their windows can vanish mid-handling. Before disposing anything I'll call Attendi until every inav_postazione in h.var.ArrPos has Postazione_aHandle equal to 0. That waits on the actual state rather than a fixed delay. If some station never clears its handle, Attendi's own timeout presumably decides what happens, which still needs a look. A test should check that Avvisi has no "errore:" entries after a close.